In the test host, the main menu's Play button does nothing: it only plays a click sound, and no world map scene exists. That means the map cannot be tested. Play should lead to the "Map" scene, with level buttons that reflect the player's profile, and a "MapCE" variant should be loadable too.

Right now the static Scenes class registers only ScreenCheck, Splash and Main. In BuildMain, the Play button gets a ButtonClickSound and a CursorButton with an empty click action, so nothing moves the player on from the menu. Building the map objects will take a lot of code: the camera, the scroll view, level buttons, tooltips and the CE variant. I don't want that crammed into this file, so I'll make Scenes partial and put BuildMap and BuildMapCE in their own part. Registration still belongs here, next to the other scenes. The Play button gets a SceneSwitchingButton with "_sceneName" set to "Map", set through Host.SetField like the other serialized fields, which matches how Unity would load it.

Levels will need shared config and asset caches. Those have to be cleared in the same place scenes are registered, so that no config leaks between test runs. Tests should walk from the main menu to the map after Play and check the level buttons' interactable state and star sprites against the profile.